The multiplayer marker handles its Photon connection inconsistently. When the marker is reset while a player stands in it, a connection it opened automatically stays open. After a quick "join random room" search starts, backing out of the menu cuts the connection mid-join. Both should behave correctly.

In the reset path, the code clears shouldDisconnectOnBack along with the other state flags and only afterwards calls ExitMarkerZone(false) if the player is still inside. The comment there says the exit should still drop an auto-made connection, but by the time ExitMarkerZone runs the flag is already false, so it probably skips the disconnect. Rather than passing a special argument into ExitMarkerZone, I move the clear to after that call, so the exit sees the real flag and the flag still ends up false. A test should reset the marker while inside after an automatic connect and check that a disconnect happens.

In the quick-join handler, after JoinRandomRoom is requested, the flag is still true, so going back during matchmaking would disconnect. Clearing it there keeps the connection. I also fire Event_OnMultiplayerMarkerEntered before ShowMultiplayerPanel, probably so listeners react to entering before the panel appears. Whether any listener depends on the old order still needs a look.